The racing menu file that builds the chapter header, race icon and class-letter badge no longer compiles against the current game and engine APIs. It refers to a chapter type, a safe-area call, a race-icon helper and text alignment values under names the codebase no longer provides. It also pulls in namespaces that are unused or gone. The sibling race-career menu and end-race popup are being brought up to date in the same pass. This file needs the same treatment so the UI project builds again, with the menu looking and behaving as intended.

Today this menu reads the safe-area insets through `PlatformInfo.GetSafeAreaInsets()`. For a race that is not part of the current sponsored event, it shows the chapter-and-race numbering when `_chapter.Type == ChapterType.Main`. It gets the race icon from an extension-style `_race.RacingMode.GetRaceIcon()`, falling back to the tutorial icon for practice. Its text sprites use `TextFormatVAlign.Middle` and `AntiSpillType.Basic`. The sibling career chapter menu is moving from `ChapterType.Race` to `ChapterType.Series` for the career campaign. That tells me the enum no longer carries the old names and the main career chapters are now called `Series`. The other references break for the same reason: the names have moved.

I will map each stale reference to its current equivalent rather than working around it. The safe area becomes the `PlatformInfo.SafeArea` property. The chapter check becomes `ChapterType.Series`, so career races keep the chapter/race numbering built from the zero-based chapter position and race index plus one. The icon lookup goes through `MenuUtils.GetRaceIcon(_race.RacingMode)`, which is probably where the helper lives now instead of as an extension on the racing mode. Vertical alignment becomes `TextFormatVAlign.Center` for both the generic text sprite helper and `_classLetter`.

The anti-spill setting needs care. `AntiSpillType.Basic` has to become something, and I am choosing `None`. That may change how overflowing text is handled, so it still needs a look against the enum's current members and a visual check of long chapter or sponsor titles. The `_classLetter.Y = -4` offset stays as it is, since it compensates for the centring and does not depend on the enum name.

I will also drop usings that no longer resolve or are not needed: racing boosts, the game modules and tutorial/unlockable-upgrade namespaces, pip notifications, the keypad alias and the change-car menu. I'll rebuild after removing them to confirm nothing in the file actually relied on them. If something did, the type comes back through the right namespace rather than restoring a dead using. The other files follow the same pattern and need to build together with this one. Further call sites of `ChapterType.Main`, `GetSafeAreaInsets`, or the old alignment names elsewhere probably need the same fix, and a project-wide search should confirm it.

A test should pin down a few things. A career race in the second chapter's first slot still renders as chapter 2, race 1. A race in the current event still shows the sponsor title instead. A non-practice race with trophy conditions gets its mode-specific icon, while practice or a race with no trophy conditions gets the tutorial icon. The class letter stays centred with its small upward offset.